Vehicles in a race take no damage from hits and get nothing from pickups. Today BaseVehicleController's collision handling and pickup collection just throw NotImplementedException, so the first laser, projectile or pickup contact crashes the race. A laser or projectile should deal its weapon's damage scaled by the attacker's damage modifier, and piercing should apply when the attacker's buffs give it. A pickup should add the resource for the player's upgrade level of that pickup to the session's resources. Without this a race cannot be played through to its end.

HandleCollision and CollectPickup on the base vehicle controller are stubs that throw. Now that the session ticks projectiles against vehicles and obstacles and calls OnCollision on both sides, any contact reaches these methods and blows up. The base class should handle the weapon cases. Pickups and obstacles in HandleCollision stay with the subclasses, which override it.

In HandleCollision I type-test the other collidable. A LaserBeamShot deals WeaponTemplate.damage times WeaponBuffs.DamageModifier, using a modifier of 1 when there are no buffs, and it pierces only if buffs exist and are Piercing. A ProjectileModel already works out Damage and Piercing the same way, so I pass those straight to Health.TakeDamage along with its GetDamageSource(). The projectile marks itself Spent in its own OnCollision, so I don't need to do that here.

In CollectPickup I read the pickup's pickupLevels. If there are none, I return. Otherwise I index by GameSession.Player.GetUpgradeLevel(upgradeRef), clamped to the range 0 to Length-1, so an out-of-range upgrade level can't throw. I skip a null resource. I also skip XP, because the spawn strategy counts XP when the pickup reports itself collected, and adding it here would count it twice. Everything else goes into SessionResources.Add.

A test should check a few things. Buffed and unbuffed laser damage should match, and piercing should come through. A projectile hit should cost exactly its Damage. An over-levelled upgrade should pick the last level. An XP resource should not land in SessionResources. A full race run from the menu should end without exceptions.